When comparing RML positions, a tag is reported as matched whenever its last child element or last attribute matches, even if earlier ones differ. Any single differing child or attribute should make the whole tag unmatched, so the diff output doesn't hide real differences.

In the position comparison, the loops over a tag's child elements and over its attributes both set nbMatched to true at the start of every iteration. A mismatch found on one child or attribute probably clears the flag, but the next iteration sets it back. In effect, only the last element or attribute decides the verdict. The fix is to set nbMatched to true once, before each foreach. Any mismatch then stays in force for the rest of that tag. I'm keeping the reset of the per-item notes and flags inside the loops, because those really are per item.

For the test, I need RML data where P2's first custom bucket and first currency attribute differ and the last ones agree. That is exactly the case the old code got wrong. The test should assert that P2's line in the diff CSV doesn't contain "customBucketList matched" and ends with ":currency unmatched:". That pins down both the element loop and the attribute loop.